The software licensing title view's designer code declares its third toolbar separator under the misspelled name toolStripSeparato3, breaking the toolStripSeparator1/2 pattern. The misspelling shows up in the field declaration, the initialisation, the toolbar item list and the Name string the designer assigns. Meanwhile the SearchInstalledFiles command class carries an unclear name, SearchInstalledCyvoZomand, that does not match its handler key. Both names should read correctly and consistently, so the code is easier to search, review and maintain. The toolbar must look and behave exactly as it does today.

Right now the designer partial class declares a ToolStripSeparator field called toolStripSeparato3. It creates that field alongside toolStripSeparator1 and toolStripSeparator2, adds it to titleToolStrip.Items between retireToolStripButton and helpToolStripButton, and sets its Name to "toolStripSeparato3" with a Size of 6 by 25. The sibling separators are spelled correctly, so this one is just a dropped letter. Nothing about its behaviour is wrong. The problem is that anyone searching for toolStripSeparator3 won't find it.

The fix is to rename the field everywhere it appears in the designer file: the declaration, the constructor call in InitializeComponent, the AddRange array, and the two property assignments. I'll also change the Name string to "toolStripSeparator3" so the runtime name matches the field, as the designer would produce for the other separators. I could rename only the field and leave the string alone, but then the Name property would still carry the typo and show up in any lookup by name. Better to fix both. Position in the item array, Size and Dock stay as they are, so the rendered toolbar is unchanged.

The same cleanup covers the search command. The class SearchInstalledCyvoZomand is registered under the handler key "SearchInstalledFiles", so SearchInstalledFilesCommand is the obvious name. Renaming it touches the class declaration and its constructor, the local variable inside Clone, the Commands.Add call in the module, and the Assert.IsType check in the module test. The CommandHandler attribute string and the command key "SearchInstalledFiles" stay untouched, so lookups by key keep working.

For edge cases, I need to check whether anything else refers to the separator by its old name string. That could be a resource file, a Controls lookup by key, or code that hides separators by name. If something does, it has to change in step. Renaming a private designer field can't break callers outside the class. Renaming the public command class could, so the rest of the solution needs a search for SearchInstalledCyvoZomand before I finish.

As for tests, the existing module test already checks that the command count is 28, that the names are distinct, and that the "SearchInstalledFiles" entry is the expected type. Updating that type to SearchInstalledFilesCommand covers the class rename. For the toolbar, a check could confirm that titleToolStrip still holds its separators in the same positions and that the third one's Name is "toolStripSeparator3". A successful build is the main guard here, since a missed reference to the old field name would fail to compile.